Resetting the filters on the product sensitive operation report drops the current store and the page size. The next query then runs without the store scope and with a default page size. After a reset, only the user-editable filters should return to defaults. The store and page size should stay as they were.

ActionResetCommand swaps QueryOrderParameter for a freshly constructed ProductSensitiveOperationReportQueryParameter and relies on the change notification to refresh the bound filters. The bsid and pagesize values are probably filled in during Init. A bare new instance therefore loses both, and the next query runs unscoped to the store and with whatever page size the type defaults to. Resetting the fields one by one on the existing object would avoid this. It would also mean listing every filter and could miss one, and it might not raise a notification for the object as a whole. So I keep the replacement and set two things in the initializer: bsid from the CommBusiness systemParam StoreInfo id, and pagesize copied from the outgoing QueryOrderParameter.

The order of evaluation matters here. The initializer reads the old object's pagesize before the setter swaps it in, so the old value carries over. The behaviour stays the same in one respect: reset still runs no query, and the old rows remain until the next one. I should check whether Init sets any other fields that a reset should keep. A test should check that after a reset, bsid and pagesize match what they were before and every other filter is back at its default.